When a tutorial one-time screen is set to accept any action, it reacts to input even while input is supposed to be blocked. This can dismiss it early or fire its matched-action behaviour too soon. The any-action mode should respect the input-allowed gate, just as the specific-action mode already does.

Both branches of the input handler in TutorialOneTimeScreen check InputAllowed only on the specific-action side. In the TrulyDontConsumeActionWhenMatched branch the condition is "action matches and InputAllowed, or AnyAction". In the normal branch it is "started and action matches and InputAllowed, or AnyAction and started". So with AnyAction set, any started input invokes OnActionMatched and goes on to the pathToOpen handling, whatever InputAllowed says. That is probably the cause of the screen being skipped before it is meant to accept input.

The smallest fix is to add InputAllowed to the AnyAction operand in both conditions. I leave the rest of each expression alone so the specific-action path behaves the same. I keep the ctx.action null check only on the specific side, because AnyAction never reads the action name. A test should check three cases: with AnyAction on and InputAllowed false, a started input does nothing in either branch; with InputAllowed true it still matches; and the specific-action behaviour does not change.